Each time the game model changes, the animation event listener adds another ten sound sources to its pool. The old pool objects are never cleaned up, and another volume-option handler piles up every time. Over a long session, memory use and work on every option change keep growing. None of these subscriptions or objects are released when the listener is destroyed. After a model change there should be exactly one pool of ten sources, still following the sound volume option. Destroying the listener should leave nothing subscribed and no orphaned pool objects.

Right now Awake subscribes an anonymous delegate to Game.Instance.ModelPostChange. On every model change that delegate creates a new "AnimEventListenerSoundPool" GameObject and adds ten SoundSource components to the existing m_SoundSourcePool. It also subscribes yet another anonymous delegate to Options.Instance.OptionsChanged. The comment there even admits the pool grows by ten per change. The earlier root GameObjects stay in the scene forever. Because the handlers are anonymous, nothing can ever unsubscribe them, so a destroyed listener keeps being called by Game and Options.

I'll turn both handlers into named methods, OnModelPostChange and OnOptionsChanged, and subscribe each once in Awake. That gives OnDestroy something to remove. OnDestroy should also null-check Game.Instance and Options.Instance, since those singletons may already be gone at teardown. I'll keep a reference to the pool root in a field. On each model change I destroy the previous root and start a fresh m_SoundSourcePool, so the count stays at ten. Another option would be to build the pool once and just reuse it on later changes. I don't know whether the rebuild on model change matters, for example for position or parenting, so replacing it is the more conservative choice. The volume handler now runs once per change over a single list.

There is one edge case. A delayed coroutine further down waits and then checks source.gameObject.activeInHierarchy before freeing a source. If the pool is rebuilt while it waits, the source component has been destroyed, and touching gameObject on it would fail. So that check needs a Unity null test on source first. Also, OnOptionsChanged could fire before the first model change. I should check whether m_SoundSourcePool is initialised in Awake, because otherwise ForEach would hit a null list. The Awake comment suggests the pool starts out empty rather than null, but that needs a look. PlaySound and StopAllSounds probably read the list directly. They should be fine with a replaced list, but I'll check that they don't cache the old one.

A test should do several model changes and then assert three things: the pool holds exactly ten sources, only one pool root object exists, and one options change calls SetGlobalVolume once per source. A second test should destroy the listener and confirm that raising either event no longer reaches it and that the pool root is gone. A third should rebuild the pool during a pending delayed stop and confirm it completes without error.